The trunking constraint rules read their boolean fields through IBoolField.Value, but each read is wrapped in an explicit (bool) cast. These casts add nothing because Value is already usable as a plain bool. They clutter rules that are already hard to read, such as the Phase 2 / X2 voice applicability rules and the InterWACN roaming versus WUID validity check. They also suggest a conversion that does not happen. I want these rules to read the flags directly, matching the same cleanup in the conventional and ergonomics constraints, with no change to any applicability or validation result.

Today every boolean rule in this file casts the field value before using it. Examples are the X2 applicability rule, the Phase 2 rule and the frame-sync BER threshold rule that ORs the Phase 2 and X2 flags. Both WUID validity checks against the InterWACN roaming coverage type do the same. Each one fetches a sibling or self as IBoolField and then writes (bool)field.Value. If Value were object or a nullable bool, the cast would be doing real work. But the rules return Value straight into a bool context and combine it with || and &&. That only compiles without the cast if Value is already bool. So the cast is a no-op that reads like a conversion.

I am removing the cast at each site and leaving everything else alone. There is a pull to tidy further, for example turning "wuidValiditySupport.Value == false" into a negation, or collapsing the redundant InterWACN comparison in the second validity rule. I am not doing that here. The aim is a change that obviously cannot alter behaviour, and reshaping the boolean logic would make that harder to see in review. The same reasoning covers the sibling lookups. They still use "as", so a missing or differently typed field still yields null, and reading Value still throws. Dropping the cast neither fixes nor worsens that. Handling it properly is a separate change and I don't want it mixed into this one.

The same pattern appears in other constraint files. These include the channel identifier enable rule, the conventional direct-frequency and receive-only rules, and a redundant "as INode" around GetSibling in the siren button mapping. Those get the same treatment so the codebase is consistent. Other files probably still carry (bool) casts on IBoolField.Value, so a search across the constraint projects is worth doing rather than assuming this list is complete.

A test should pin down that results are unchanged. The X2 and Phase 2 rules should return exactly the flag's value for true and false. The BER threshold rule should be applicable when either flag is set and not applicable when both are clear. The first WUID rule should still send FNE_INTERWACNAndWUIDValidityError and return false only for InterWACN roaming with the flag checked. The second rule should return true for any other coverage type, or for InterWACN with the flag cleared.